This helper builds the name of the converted JPEG from the source file's base name plus an MD5 key of its full path. It computes that hash with its own private routine, although the project already has a shared MD5 string helper. I want the helper to use the shared one, so path hashing is done the same way everywhere and this file carries less code. The naming rule must not change: case-insensitive, and distinct for same-named files in different folders.

Both conversion paths in this helper, the message one and the other one below it, build `strAfterConvert` in the temp folder. The name is the source's base name, an underscore, `PathKey(originFile)`, then ".jpg". If that file already exists it is reused. Otherwise conversion is queued on the dispatcher and not awaited. `PathKey` lowercases the path with `ToLowerInvariant`, hashes its UTF-8 bytes with MD5 and returns uppercase hex with the dashes stripped. That is a small MD5 routine that duplicates what `CmdHelper.GenerateMD5ForString` probably already provides. It is also the only reason this file needs `System.Security.Cryptography` and `System.Text`.

I'll call `CmdHelper.GenerateMD5ForString(originFile.ToLowerInvariant())` in both places. Then I'll delete `PathKey` and the two usings it needed. I keep the lowercasing at the call site rather than relying on the shared helper to do it. That way "C:\A\x.heic" and "c:\a\x.heic" still map to one JPEG. Writing the same expression twice is acceptable for two call sites. A local wrapper would only bring back the method I'm removing.

Before relying on this, I need to check what `GenerateMD5ForString` actually produces. If it uses another text encoding, lowercase hex, or keeps separators, the key changes. Output is still correct, but JPEGs converted earlier under the old names won't be found, and the files will simply be converted again. A test should pin down that paths differing only in case give the same output name. It should also check that two sources with the same base name in different folders give different names, and that the name keeps the base-name, underscore, key, ".jpg" shape.